Conditions that place variable references back to back, such as "{empty}{flag}" where empty is an empty string and flag is true, do not evaluate as expected. Later references after the first are probably left unresolved. Every braced reference in a condition should be substituted.

In the bracket-replacement loop in EquationNode, each pass looks for the first '{' and the first '}' starting from countinOn. The closing search does not start at the opening bracket, so a '}' that comes before the next '{' is picked up. That makes firstClosedBracket less than firstOpenBracket, which sends the loop down its stop branch. countinOn is also never moved forward after a substitution. Each new pass therefore rescans from the same place, including the text just inserted. If toNodify contains bracket characters, which is probably why "{empty}{flag}" goes wrong, the next reference is never reached.

I'll start the '}' search at Mathf.Max(firstOpenBracket, countinOn). After inserting toNodify, I'll set countinOn to firstOpenBracket plus toNodify.Length so replaced text is never scanned again. A test should pin down that "{empty}{flag}" evaluates as true. The existing single-reference truths and the falsehoods should still pass.